The battery and WMI code passes bare numbers where named values are meant. The read/write command codes appear as 1 and 2, and power-source states appear as 0 and 1 in calls to setSystemPowerState. Decoded battery status bytes are compared against 0, 1 and 2. A reader has to know the firmware protocol to tell which number means what, and a swapped 0/1 would go unnoticed. The numbers should be replaced with names throughout the battery test flow and the wireless/feature queries, with no change in what is sent to or read from the device.

Right now every WMI call site sets the command code by hand. triggerTemperatureUpdate and setBatteryState use cmd = 2. getBatteriesState and getBatteryInfo use cmd = 1. The wireless and feature-reporting code passes 1 straight into WMIDevice.ExecuteMethod and assigns 1 and 2 to Command. The battery test state machine calls setSystemPowerState(0) or setSystemPowerState(1), and the SetSystem doc comment even admits that callers pass 0 and 1 as literals instead of ON_AC and ON_DC. The second argument to setBatteryState is already written as (byte)SetBattery.Charging or Discharging, so each call pair mixes named and unnamed values. That makes it easy to misread which power source a branch selects.

The fix is a rename only. I want a Read/Write command enum on PrivateWMI, with Read = 1 and Write = 2 so the wire values stay the same, and I cast it to uint at each site. The power calls become (byte)SetSystem.ON_AC and (byte)SetSystem.ON_DC, which the enum defines as 0 and 1. Once no caller uses literals, the sentence in the SetSystem summary about literal callers is no longer true, so I trim it to say only that the values go through setSystemPowerState as the state for index 99.

I could instead add uint constants on PrivateWMI, or wrap ExecuteMethod in ReadX/WriteX helpers. Constants would work, but an enum matches how SetSystem and SetBattery are already modeled in this file. Helpers would change the call shape across two files for no gain in this pass. I keep the local cmd and cmdType variables as they are, and cmdType stays numeric (36, 31, 7) in this file. Naming those is separate work.

The decode loop in getBatteriesState needs care. Comparing outData[cnt] to 0, 1 and 2 currently resolves to byte.Equals(byte), because the constants convert to byte. If I wrote outData[cnt].Equals(SetBattery.Reset) without a cast, overload resolution would pick Equals(object), box the enum, and always return false, so every battery would fall through to the unknown branch. Each comparison therefore gets an explicit (byte) cast. I also need to confirm that SetBattery declares Reset, Charging and Discharging as 0, 1 and 2. If it does not, the printed labels would shift. The 255 "Not Detected" check stays a literal because no enum member covers it.

The same substitution applies in the wireless/feature file. ExecuteMethod calls for FeaturesReporting_0D, WirelessStatus_05 and WirelessDeviceInfo_1B use (UInt32)PrivateWMI.Cmd.Read, and the Command assignments around the 0x1B read-then-write use Read and Write. Anywhere else that still passes 1 or 2 as a command probably needs the same treatment, so I should search the project for ExecuteMethod and setSystemPowerState calls with numeric first arguments. The setBatteryState(99, …) call in the park branch is outside this rename and stays as it is.

Since behavior should not change at all, tests should pin down the values. Cmd.Read must equal 1 and Cmd.Write must equal 2. SetSystem.ON_AC must equal 0 and ON_DC must equal 1. SetBattery.Reset, Charging and Discharging must equal 0, 1 and 2. A decode test should feed getBatteriesState-style bytes 0, 1, 2 and 255 and check that the messages read Reset, Charging, Discharging and Not Detected. Without the byte casts, that test would fail by falling through, which is the main risk here. For the state machine, a mock of setSystemPowerState could confirm that each branch still sends the same byte as before, for example 1 when discharging from the upper charge level and 0 when charging below the lower park value.